A player's growth progress is lost across a save and a load. Things like cultivation realm levels and the list of picked items are not written to the save file, so loading a slot brings back the scene, position, items, journal, multiverse record and help steps, but not the growth state. Saving and loading should keep the growth data exactly as it was. Older save files should not be read as if they held it. The save/load round-trip test should also show that a changed growth value and a picked-item entry come back after loading.

SaveData writes and reads a save file through CSerializer in a fixed order: version, header, scene id, position, facing, items, int table, scenes, notes, multiverse, and finally help, stored as a count of id/finished pairs. VERSION is 3. The player's growth data, a RoleGrowDataSaveData held in Player.Instance.m_RoleGrowDatas, has no place in that sequence. It never reaches the file and survives nothing beyond the current session. That is the whole cause: the growth state is not part of the save.

I add a RoleGrow field to SaveData, default-constructed like Multiverse and Help, and append it after help in both Write and Read. Appending keeps every earlier section where it is. The binary layout still changes, so VERSION becomes 4. I still need to check how Read treats a file whose version differs. Probably it refuses it, and that is the behaviour I want for version 3 files, which simply end after help. The header comment should list growth as the last section.

For the growth section itself, the existing pattern would have me write every field by hand, as help is written. RoleGrowDataSaveData seems to carry many public fields, though, and listing them one by one in Write and again in Read invites the two lists drifting apart whenever a field is added. So I write two small helpers, WriteFields and ReadFields, that walk the object's public fields through reflection and handle a fixed set of types: bool, int, float, ulong, string, List<string> and Dictionary<int, bool>. Both sides walk the same field list in the same order, which keeps the layout symmetric. This relies on GetFields returning fields in declaration order, which is what the header comment will promise. ulong goes through its string form and back with ulong.Parse, so CSerializer needs no new writer. Lists and dictionaries are written as a count followed by their entries, and read back through ReadCount like the other counted sections.

Edge cases need some thought. A null string is written as an empty string, so it comes back empty rather than null. Write picks the branch from the runtime value, while Read picks it from the declared field type. Fields of unsupported types are therefore skipped on both sides. A null list or dictionary, however, would write nothing while Read still expects a count. I need to check that the snapshot's collections always start non-null, and it would be better to branch on the field type on the write side too. Read sets RoleGrow to a fresh instance before filling it, so any field it skips keeps its default instead of a stale value.

Outside this file, SaveLoadManager has to gather the growth data when saving, through a snapshot taken from the player, and on load assign data.RoleGrow back to Player.Instance.m_RoleGrowDatas next to the help data. Its header comment should then mention growth data among what is saved and restored.

The round-trip test should pin the behaviour down. Before saving it sets m_RoleGrowDatas.JINGJIE_Ti to 2 and adds "1010001" to _Pick. After saving it replaces m_RoleGrowDatas with a fresh RoleGrowDataSaveData. After loading it asserts that JINGJIE_Ti is 2 again and that _Pick equals a list holding only "1010001". That covers an int field and a list field going through the reflective path. The existing assertions on items, hash, position, multiverse and help stay in place, which confirms that adding the new section at the end did not shift anything before it.